The talderexDBUpdate form does not build. Its partial class files each declare the same private talderexDbsTool property, and two files each define their own QuoteArgument helper. The class should compile with one copy of each member and a single argument-quoting rule. The process and quoting helpers should also be callable from elsewhere in the project, so they can be tested directly.

talderexDBUpdate is a partial class split over several files, and each part declares Private Property talderexDbsTool. Duplicate members across parts of a partial class are a compile error. QuoteArgument is also defined twice. One version, in this file, returns a non-empty value with no space, tab or double quote unchanged and turns Nothing or empty into "". The other, in another part, always wraps the value in quotes. I drop every talderexDbsTool declaration. I still need to check whether anything reads that property; if something does, one declaration has to stay. I keep this file's QuoteArgument as the only copy. Callers in the other part then get the conditional behaviour, which is fine: unquoted backslashes are literal to the parser.

I raise CreateToolProcess and QuoteArgument from Private Shared to Friend Shared, not Public. That way the assembly, and tests through InternalsVisibleTo, can reach them without adding to the form's public surface. Tests should cover QuoteArgument with Nothing, an empty string, a plain value, embedded spaces, quotes preceded by backslashes, and trailing backslashes. They should also check the bare-name fallback in CreateToolProcess when the tool is missing from binPath.